Every place that spawns an object from a prefab still writes the result of Instantiate with a trailing "as GameObject" cast. This covers the enemy waves in Map1Control, the skill projectile in PlayerControl and the marker in taycontrol. The prefab fields are already GameObjects, so the cast only adds noise. It also hides type mistakes: a wrong type would become a silent null instead of a compile error. I want these spawn calls to read cleanly and be checked at compile time. Gameplay must not change: enemies, skills and markers spawn exactly where and when they do today.

In Map1Control, each mission branch spawns enemies in two halves driven by GameManager.Instance._isFinish. On the first pass the code spawns indexes 0 up to Length / 2 of Pos1, Pos2 or Pos3. On the second pass it resets _isFinish to 0, spawns the rest and bumps mission. Every spawn calls Instantiate with the Enemy prefab at the camera's x plus the offset, with Quaternion.identity. It casts the result with "as GameObject" and adds it to ListEnemy. That cast is repeated six times here. It also appears for SkilObj in PlayerControl.CheckSkill and for tam in taycontrol.

The cast is needed only with the untyped Instantiate overload, which returns Object. When the prefab argument is already declared as GameObject, the generic overload infers T from the argument and returns a GameObject directly. The cast then does nothing except hide mistakes. If the field's type ever changed, "as" would quietly yield null and the failure would come later as a NullReferenceException on ListEnemy entries or on skill.transform. Without the cast, the compiler rejects the mismatch at the call site.

I could make the calls explicitly generic or wrap spawning in a helper that takes the position array and index range. The three nearly identical branches invite that refactor. But it would change structure, and the task is only to drop the noise. Relying on type inference keeps each call the same shape apart from the trailing cast. I'm leaving the loop bounds, the odd-length split, the _isFinish toggling and the mission increments untouched.

The main thing to confirm is that Enemy, SkilObj and tam are really declared as GameObject. If any is declared as Object, inference gives Object, assigning it to a GameObject local will not compile, and that spot would need the field retyped. The position argument is a Vector2 sum, and it converts implicitly to Vector3 in both overloads, so placement is unchanged. In taycontrol, the single-argument Instantiate(tam) has a generic form too, and the position set afterwards is unaffected. I'll also search the rest of the project for other "Instantiate(...) as GameObject" sites so the style ends up consistent, and check each prefab field's type the same way.

For verification, a clean compile is the main check, because it proves each prefab field has the expected type. After that, I'd play through the first map's missions. Each wave should still split at Length / 2, ListEnemy should gain exactly Pos.Length entries across the two passes, and mission should advance only after the second half. Casting the skill should still spawn a projectile facing opposite the player, and the tay marker should still appear near the camera.